When racing lines are merged, each merged item loses whether it sits on a junction, so later stages treat junction points as ordinary track. Merged items should keep their junction flag. The file should also build cleanly where another Physics name is visible.

Where two racing lines are merged, the code links the paired items and wraps them in a new RacingLineItemCollection built from ArcIndex, ArcTime and the two items. The junction status of hItem is not passed on, so the merged item probably falls back to a default of false. That erases junction flags that were set earlier, for example on the first half of bottleneck sections. I will pass hItem.IsJunctionItem to the constructor. That means the collection's constructor needs a matching parameter, and I still need to check its other callers. A test should merge lines that contain a junction item and confirm that the merged item still reports IsJunctionItem, and that non-junction items stay false.

The ground-snapping raycast calls plain Physics.Raycast. Inside the Drasario.RacingLine namespace, that name can probably resolve to some other Physics symbol, so I will fully qualify it as UnityEngine.Physics. Its behaviour does not change: the ray still starts one unit above the item and reaches ten units down.